The user-list lookup for the product total detail report builds its list in a throwaway local variable and only afterwards copies it onto the response. This is needless noise in a small method. Tidy it so the method reads more directly, with no change in behaviour.

Right now the method queries TBL_KULLANICI through Dao.AddToSube and projects each row into a QProductDetailUser. UserId comes from Id, and UserName is Ad and Soyad joined by a space. It materializes the list into a local called res and then assigns res to result.Users on the next line. The local does no other work: it is not checked, filtered or logged. I can assign the ToList result straight to result.Users and drop the extra step. The same query, projection and materialization happen either way.

I am leaving the missing try block alone. As the comment says, exceptions still reach the caller instead of being written into the response, and Successful is still set to true afterwards, so the order of events does not change. No other code should need to change. A test would check that result.Users holds one entry per user returned by the branch-filtered query, with the first-name-space-surname format, and that Successful is true.